Digital PTZ on the offline (archive) camera agent crashes. When the PTZ step reports it is done and the code tries to start the periodic timer, it hits an unassigned timer and throws. Digital PTZ should start its repeating updates reliably instead of failing.

In the offline agent, the branch that runs when isDone is true sets _ptzTimerStarted and then calls _ptzTimer.Change(100, 100). Nothing in the class ever assigns _ptzTimer, so that call dereferences null and throws. The existing comment even says so. The simplest fix is to create the timer once in the constructor, next to the FrameRequester setup. It should be a Timer whose callback runs DoDigitalPTZ and which starts disabled with Timeout.Infinite for both due time and period. The existing Change call then arms it at 100 ms. Creating it lazily at the call site would also work, but that adds a null check and could race if two calls arrive close together. Building it eagerly keeps the existing start path unchanged.

The sibling offline agent has the same unassigned field, so it gets the same constructor initialisation. I also need to check whether anything disposes the timer on teardown. A test should drive DoDigitalPTZ to report true and check that no exception is thrown and that the callback fires again afterwards.